The mobile app's UI tests repeat themselves. The Rollende Kommissionierung box-swap test goes through the same start, scan and "Boxen" steps as the test that checks the pick lands in the order's box. Tests for different jobs also sit together in one class. Every test starts its own host, so the suite is slower than it needs to be and harder to find things in. The goal is one test per Rollende Kommissionierung flow that covers the pick and the swap, and tests grouped by job, while keeping the behaviour that is checked today.

Right now this class has two Rollende Kommissionierung tests that each call StartRoKoList("admin"), scan box "1", wait for "Proteinriegel, Nougat" and tap "Boxen". The first stops once it sees "Box 1 – Bestellung AU201003246 | Ist: 1, Soll: 5". The second waits for "[BoxenPage]" and then marks Box 1 and Box 3 to swap them. The swap only makes sense after the first pick anyway, so I fold the second test into the first and rename it RollendeKommissionierungPutsThePickIntoTheBoxOfTheOrderAndSwapsBoxes. That saves one host start and one login. The box-line wait is already proof that the Boxen page is showing, so I drop the separate "[BoxenPage]" wait. A short comment marks where the swap part begins. The intermediate Assert.Empty(host.Crashes) goes away, and the single crash check at the end of the merged test covers the whole flow.

The Sammelkommissionierung test that taps the empty "Zone20 - Fitness (0)" template and expects "toast: Nicht gefunden." no longer belongs in this class. The other test classes are being split by job, as the new Umlagerung class shows, and some helpers like StartJob and See now take the host as a parameter, probably so they can be shared. I still need to confirm this empty-template case ends up in a Sammelkommissionierung-focused place and is not simply lost.

The merged test must still pin down three things. The scanned pick counts toward the order in Box 1 (Ist 1, Soll 5). Checking the two boxes swaps their orders and contents. No crash happens anywhere along the way. The step order matters, because the swap assertions depend on Box 1 already holding the pick.